The string helpers that split text while respecting brackets and quotes, find matching characters and escape string symbols sit in a namespace and static class that are both named ExprParser_implementation______. That name is hard to read and awkward to call. Callers in the statement parser use long fully qualified paths to reach them. They should live under the ExprParser namespace with a clear class name, and every caller should use that name.

Right now the variable-definition Create method reaches SmartSplit through ExprParser_implementation______.ExprParser_implementation______ three times. First it splits par[1] on ":" and then expr[0] on "=", each with a limit of 2. The third call splits the const tail on "=". Other files in the statement and expression parsers pull the same helpers in with a using static on that class, and the optimizer calls FindNext and SmartSplit through the class name. The root problem is the odd name itself. I am renaming the class to StrUtils and moving it, along with the optimizer, into the ExprParser namespace. That is better than adding a using alias in each file, because an alias would leave the clumsy name as the real API.

This file is in namespace StmParser and, in the part I am touching, has no using for ExprParser. So I write StrUtils.SmartSplit, and I still need to check that ExprParser is imported at the top of this file. The other files that use using static need to change to ExprParser.StrUtils. I also need to drop the now-empty ExprParser_implementation______ and StmParser_implementation______ usings, and fix the EscapeStrSyms call in ToString. The behaviour must not change. Existing tests that split "x=num:const=5" should pass exactly as they do now.